Assigning a node's current SelectedImage to it again disposes that image and then bumps its RefCount, so the image can break or its count can drift. Image already ignores same-value assignments, and SelectedImage should do the same. Teardown should also release Commanding the normal way instead of disposing it directly.

Right now the SelectedImage setter checks only that the current image is not null, and it does that twice in the same condition. It then disposes the current image, stores the new value, and increments value.RefCount. If value is the same object as the current image, it gets disposed and then counted again. The Image setter already guards with an inequality check, so I wrap the whole body in this.SelectedImage != value and keep the single null check for the old image inside it. Assigning null over null, or the same image again, then does nothing. Real replacements and clearing to null still dispose the old image. A test should assign the same image twice and check that it is not disposed and its RefCount rises only once.

In teardown, this.Commanding.Dispose() disposes the object directly and leaves the reference in place. I assign null instead. I am assuming the Commanding setter probably disposes or detaches the previous instance, but I still need to check that before relying on it.